The foreground manager loads many prefabs through Resources.Load and keeps them in locals named pre, pre2 and pre3. The numbers carry no meaning. They are reused for unrelated assets across methods, such as pre3 for the flying ticket in one place and for tutorial sparkles in another, so the code is harder to read and review than it needs to be. I want these locals renamed to say what they hold. The rename is readability only: every asset path, instantiation, parenting and all other runtime behaviour stay exactly as they are now.

Right now the manager instantiates its UI and particle objects by loading a prefab from Resources and passing it straight to Instantiate. The local holding the loaded asset is pre, pre2 or pre3 depending on where it sits. The singleton accessor loads "TALNETRO/UI/Foreground" into pre. The particle camera setup loads the camera into pre, the touch ring into pre2 and the flying ticket into pre3. Several tutorial particle helpers also use pre3 even though no pre or pre2 exists in those scopes, and the popup openers use pre.

The numbers appear to have been picked to avoid collisions inside the one method that loads three prefabs in a row. Everywhere else they are leftovers. A reader who sees pre3 in a tutorial branch might go looking for the first two. Nothing is broken. The problem is clarity.

My approach is to give the variable the plain name prefab wherever it is the only loaded asset in its scope. In the particle camera method, where three prefabs coexist, the two extra ones become touchPrefab and flyingTicketPrefab so they stay distinct and self-describing. I considered naming every local after its asset, for example popupDailyPrefab. That doesn't work well in OpenStaticPopup and its sibling method, where a single declared GameObject is assigned in different switch arms from different paths. A generic prefab fits those cases, and it reads well in short single-use blocks too.

The scoping needs care. In the particle camera method the first prefab lives in the scope of the _particleCamera null-check block, and the loops declare obj inside their own bodies, so renaming pre to prefab adds no collision there. In the tutorial rect branch the variable is declared without an initializer and assigned in both arms of the HAS_CHARITY check before Instantiate uses it. That definite assignment must survive the rename, so both assignments and the use all switch to prefab together. The switch-based popup methods likewise return early in the default arm before Instantiate, so definite assignment still holds. The sibling tutorial branches declare their own prefab in separate blocks, which C# allows because the scopes don't nest.

Nothing outside these locals changes. The asset path strings, the Instantiate calls with their "as GameObject" casts, the names assigned to objects, the parenting to _particleCamera.transform or _canvasTransform, and the positions and rotations all stay the same. No public member is renamed, so callers elsewhere in the project are unaffected. I should still search the file for any remaining pre-style locals in regions I haven't touched, so the naming ends up consistent.

Testing is mostly about proving nothing moved. The project should compile cleanly, since a missed rename would surface as an undefined identifier. A quick play-through should confirm that the Foreground singleton is created and that touch rings and flying tickets are pooled under the particle camera. Each static popup type (DAILY, NEW_TUTORIAL, INVITE_FRIENDS, CHARACTER_INFO) should still open, and an unknown popup type should still reset _isShow and return without instantiating anything.